Many resolver test classes, including the sbt DOT parser tests, each carry their own copy of the same setup. Each copy builds an Autofac container with the logging and package-managers modules, resolves the dependency resolution service, runs the resolver, and casts the old-tree result. The duplication is noisy and easy to get out of step. It also ties every test file to DI wiring it doesn't care about. Each test should state only what it feeds the service and how it keys the resulting dependencies.

Right now the sbt test's `Resolve` helper creates a `ContainerBuilder` and registers `RegisterExtendedLoggerModule` and `PackageManagersDomainRegistrar`. It builds the container in a `using`, resolves `IDependencyResolutionService`, and calls `TextTreeDependencyResolver<SbtTextTreeRow>.ResolveTreeDependencies`. It then casts `EndDependencyResolutionOldTree()` to `DependencyResolutionResultV1` and keys the dependencies by `name@version`. The Maven, Pip, RubyGems, Composer and generic text-tree parser tests repeat that same block almost line for line. I'm moving it into one shared helper, `ResolverHost.OldTree`, in `Security.Tests.Resolvers.Shared`. It takes an `Action<IDependencyResolutionService>`, so it fits every caller: a single `ResolveTreeDependencies` call, Pip's arbitrary fill callback, and Composer's loop. It returns the already-cast V1 result.

I'm not using a base class or an xUnit fixture. Each test class other than Composer's, whose setup sits inline in the test body, already uses a plain static helper, and a lambda keeps the container lifetime inside the helper, just as the current `using` does. The sbt helper keeps its `name@version` key, since other helpers key by name alone, so that choice stays with each caller. With the wiring gone, the `Autofac`, `Peldera.Logging.Autofac.Extensions` and `NewTreeBuilder` usings are no longer needed here. The existing edge tests should keep passing unchanged. That confirms the shared helper still registers the same modules and returns the same old-tree result.